The optional argument that makes the lobby gate apply its open/closed decision again is just called "force", which says nothing about what it forces. Someone reading a call site can't tell why the repeat is wanted. The name should say so, with behaviour unchanged.

Today `LobbyGate.Apply(reason, force)` returns early unless `PunGate.Ready`, we are master client and we are in a room. It then computes `open` from `JoinAllowedNow()` and skips the work when `_appliedState` already holds that same value, unless the flag is set. The summary comment says the decision is recorded before acting, so a failed open or close is not retried until the decision changes or something forces it. I believe the forcing callers want the lobby state pushed to Steam again even when our own decision hasn't moved, but I still need to confirm that at each call site. I am renaming the parameter so it says that, and fixing the comment to match. Splitting it into a second method or an enum would also work, but that is more churn than a flag with a default of false needs.

Positional callers and callers that omit the flag compile as before. Any caller that uses `force:` as a named argument will break, so I need to search for those. This is a rename only. A test should pin down that the same decision applied twice without the flag acts once, and that passing the flag acts again.